The active and passive data stream classes keep their reference to the owning FTP client in a field called m_Thread, and their constructors take a parameter named Thread. Nothing here is a thread. It is the CFtp control connection, used to send PORT or PASV and to read connection settings. The name misleads anyone reading the data-connection code, and it shadows a familiar framework type name. The field and parameter should be named for what they hold, with behavior left exactly as it is.

Today CFtpActiveDataStream stores the CFtp instance it is given in m_Thread. It uses it to send the PORT command, to check LastResponse.ResponseCode against COMMANDSUCCESS, and to read ConnectionSettings.ConnectionTimeout for the client timeouts. CFtpPassiveDataStream does the same for PASV and for parsing the passive address from LastResponse.Responses. In both classes the constructor parameter is called Thread. That looks like a System.Threading type, and a reader has to stop and confirm it is really the FTP session.

This is a pure rename. I'm changing the field to m_Ftp and the constructor parameter to ftp in both data stream classes, so they stay consistent with each other. I'm not adding an interface or narrowing what the streams can reach on CFtp. That might be worth doing later, but it would widen a cleanup into a design change. In the passive constructor some lines read timeouts straight from the parameter, not from the field. Those need the new parameter name too, or the constructor won't compile. The same applies to every m_Thread use in Open and GetPassivePort.

The constructor signatures keep the same types and order, so callers passing a CFtp positionally should be unaffected. Those calls still need a look, though, in case any of them use named arguments with "Thread". A build is the main check. The existing data-transfer tests in active and passive mode, if there are any, should pass unchanged: PORT/PASV are still sent, failures still raise "Could not build data connection", and the timeouts still come from ConnectionTimeout.